The editor property code is full of casts that do nothing, such as casting an enum to System.Enum before handing it to an enum popup, or casting Visible to bool when saving JSON. They make the drawers noisy and harder to read. I want that clutter gone with no change in behaviour.

In SaveJson the Visible value is cast to bool before it goes into the dynamic JObject. In the opacity-type drawer, Parent.OutputOpacityType is explicitly cast to Enum before being passed to EditorGUI.EnumPopup. An enum value converts to System.Enum implicitly through boxing, so that cast is redundant. Visible is probably already a bool, so its cast adds nothing either. I will drop both. The popup still starts from Parent.OutputOpacityType, and its result is still cast back to Pelretor.EOpacityType before it is stored in Value. That cast back has to stay, because the narrowing conversion from Enum is not implicit.

The other property drawers repeat the same redundant-cast pattern and get the same cleanup, so the codebase stays consistent. A test should confirm that SaveJson still emits Visible as a boolean, and that the popup still reads from the parent and writes the picked member back through Value on every draw.